The LapTimeManagerScript code still depends on the Boo and UnityScript runtime libraries, and so do other scripts in the project. It builds strings with RuntimeServices.op_Addition and walks its lists through UnityRuntimeServices enumerators with hand-written MoveNext loops and casts. Those assemblies are not part of a normal C# Unity setup, and they make simple code hard to read. We want these scripts to be ordinary C# with no reference to those runtime namespaces. Behaviour must not change: the same number textures get loaded, and each digit slot gets the same texture as before.

Right now this part of LapTimeManagerScript loads ten number textures from "Numbers/0" through "Numbers/9". It builds each path with RuntimeServices.op_Addition on i.ToString(). It then walks ListOfFMinutes, ListOfFOnesOfSeconds, ListOfFOneTenthOfSeconds and ListOfFTensOfSeconds. For each list it gets an enumerator from UnityRuntimeServices.GetEnumerator, calls MoveNext in a loop, casts Current to GUITexture, and assigns ListOfNumberTextures[j] to its guiTexture.texture. The counter j is reset to 0 before each list. The Boo.Lang.Runtime and UnityScript.Lang imports exist only for these helpers.

Plain C# does all of this directly. I can write the path as "Numbers/" + i, which gives the same string. Each loop can become a foreach with GUITexture as the loop variable type, so the cast happens implicitly. I will keep the j counter and its reset before each list exactly as it is, so each slot still gets the same texture. I am not changing the indexing logic. Inside each foreach I declare the variable again, which replaces the single guitextureF that was declared earlier and reused.

One thing needs care. The explicit cast in foreach still throws if an element is not a GUITexture, just as the old cast did. How the lists are declared still needs a look; if they are not typed, the foreach cast covers that. The other partial piece of this class needs the same cleanup. That covers its string concatenation for the upgrade keys and its AI-car enumerators that call UnityRuntimeServices.Update. There the Update call can simply be dropped, because nothing is written back. Other scripts use UnityBuiltins.parseInt on floats, and a plain int cast replaces it; I should check that it truncates the same way. A test should check that each digit slot in the four lists gets the texture at its index after startup, and that the textures for "Numbers/0" through "Numbers/9" still load.